The in-room tests for Duel, Uno, Art, LoveLetter, Dominion and Carcassonne build their fake server traffic by sending the room's player list ("playerlist") under message type 1. That is the wrong message type for the player-list notification the client should react to. So these tests feed seat data through an id that no longer matches the protocol the client is meant to follow, and they stop checking the real path. The fake server traffic and the recorded replay lists should carry the player list under its correct message type, so each game still seats the right players.

Right now every one of these test helpers calls Env(1, …) with a "playerlist" payload. It pushes that through game.Server.Push during live-room setup, or appends it to NetManager.Instance().userData.replayNetMsgList in the replay tests. In the live-room setup, an Env(101, …) start message with roomid and gameid comes after that, and then a wait for game.Scene to switch. The seat assignment the tests assert on depends on the client reading that player list: who is "me", who is an opponent, and whether this user is only watching.

The player-list notification belongs under message type 120, not 1. The client's room handling is being aligned with that id in the same piece of work, so after that alignment the client probably ignores or misreads a player list that arrives as type 1. The watch-only tests are the ones most likely to break quietly, because they rely on the list to decide that the local user holds no seat. I'd rather move the tests to the real id than keep a special case for 1 in the client, because the tests should exercise the same path real traffic takes.

The fix in this file is mechanical. The Duel live test, the Duel watch test and the Duel replay list each send the player list as 120 instead of 1. The payloads, the Member(…) helper, the gameid in the 101 message and the game-specific messages after it (350, 351, 352 and so on) all stay the same. The same swap is needed in the Uno, Art, LoveLetter, Dominion and Carcassonne tests, including the Carcassonne local Env wrapper and the replay lists in Art, LoveLetter and Dominion. I'll search the remaining tests for any other Env(1, …) playerlist that still needs moving.

Once changed, these tests should confirm that a type-120 player list, followed by 101, brings up the right scene with the correct seats. In the replay cases the recorded list should replay through that same message type. The watch tests should still show the local user as a spectator. If one of these tests still passes when the list is sent as 1, that would suggest the client's handling hasn't been aligned yet and needs a look.